Removing a key from the event tree (the AVL dictionary) loses or mixes up duplicate events. When the removed node has children, the events stored under the same key on the node that moves up into its place end up attached to the wrong key. The tree's size count also goes stale after a bulk removal or a clearing dump. Removal should take exactly the removed key's events, leave every other key's events intact, and keep the size accurate.

Each AVLNode keeps the first event for a key in data, and further events with the same key hang off the node's down link. When delete hits an internal node, it finds the in-order predecessor (findHighest on the left) or successor (findLowest on the right). It then swaps data with that node and copies its index over, but down is not swapped. The node that moves up keeps the removed key's duplicates, and its own duplicates leave with the node that gets unlinked. The fix is to swap down together with data, in both branches. I considered relinking whole nodes instead, but that would mean reworking the parent pointers and rebalancing, while swapping the payload fits the current design. A separate issue is that getEvents with remove replaces head with remainder.head but leaves size alone. dump with clear nulls head the same way. Both should also set size, to remainder.size and to 0.

A test should insert two events each at keys 20 and 10, plus one at 30, and then remove 20, the root with children. It should check that "a" comes back. A non-clearing dump should then hold only b, b2 and c with the right indices, which shows both that 20's duplicates are gone and that 10's duplicates survived the move.